The Configurations tab in project settings still builds its grid with the old grid configuration and old icon images. The other settings pages are moving to the Eto-based grid controls. This tab has to follow, and its "Active" column must keep showing a check mark next to the active configuration. Without this, the settings UI mixes two grid stacks and cannot finish moving to Eto.

Right now ConfigurationsUIPart.InitGrid takes an IGridConfig<IConfiguration>. It adds an image column named "Active" that returns the static activeIcon, taken from Icons.Check, when the row is the active configuration and null otherwise. It also keeps a duplicateIcon from Icons.Duplicate. After that come text columns for name, database type and root URL. The grid is registered through group.AddGrid with InitGrid as the callback. The certificates, languages and symbol-grid settings parts are switching their callbacks to IEtoGridConfig<T> from Zenranix.Modeler.Controls.Grids, so AddGrid probably now hands the callback the Eto config. If so, this part no longer fits and has to be changed to match.

I'll retype InitGrid to IEtoGridConfig<IConfiguration> and import Controls.Grids. The icon fields become Eto.Drawing.Image, fully qualified so they don't clash with any other Image type already in scope, and they are built from EtoIcons.Check and EtoIcons.Duplicate. The Eto config probably has no AddImageColumn, so the Active column uses AddIconColumn with the same 60 width, FixedWidth and the same null-for-inactive lambda. I still need to check that AddIconColumn accepts a null image without trouble. The text columns and the Sort on name stay as they are. Whatever code uses duplicateIcon further down needs a look to make sure it accepts an Eto image. A test should check that exactly the active configuration's row shows the check icon, and that duplicating still works.